The simple constructors of ChangeAbleValue (with a single Approval plus either an IRating, an IMask or a list of allowed values) take the property, name and type strings in a different order from the constructor they delegate to. Because all three are plain strings, callers can swap them without any compiler error and end up with a threshold that shows the wrong title or carries the wrong type. Every constructor should take the type (Threshold or Timing) first, then the property, then the name, and the documentation should follow that order.

Today the three convenience constructors are declared as (property, name, type, approval, ...), while the call each makes to this(...) also passes property, name, type, then a List<Approval> built from the single approval (empty when it is null) and, depending on the overload, a null or the allowedValues list plus an optional rating. I want type first in every overload, so that someone reading or writing a call sees the same shape whichever constructor they pick. The list-based constructor they forward to probably already has, or is also getting, type first; I need to check its signature in this file, because if the forwarding order does not match it, the strings will land in the wrong fields silently.

Silent failure is the real risk here. All three leading parameters are string, so moving type to the front does not break any call site at compile time. Every existing caller that uses the old order will still build and will pass the property name as the type, and so on. I have to search the project for all uses of these overloads, including object initializers and test setup code, and reorder their arguments by hand. That also rules out the tempting shortcut of adding new overloads next to the old ones: with identical parameter types the signatures would collide, and keeping two conventions is exactly the confusion I am removing. Named arguments at call sites would also help, but they do not fix the constructors themselves.

The bodies otherwise stay the same: the null approval still becomes an empty list, the IMask overload still assigns Mask after delegating, and the allowedValues and rating overloads still pass their extra argument through unchanged. The XML param tags should be reordered so type appears first and matches the signature, which keeps IntelliSense readable.

A test should build one instance through each of the three overloads with distinct strings for type, property and name, and check that each lands in its own member, so an accidental swap shows up. It should also cover a null approval giving an empty approval list, a supplied IMask ending up in Mask, and allowedValues being kept intact.